When a door's close is held up because it cannot be closed yet, the door already counts as not open during that wait. A new open request can then start a second opening while the close is still pending, and that close later runs anyway. The door should count as open until it actually starts closing.

Right now WaitToClose waits waitTime and then clears isOpen right away. After that it loops, sleeping 3 seconds at a time, until canBeClosed is true, and only then starts the OTween close and plays the doorOpen sound. The comment says isOpen is cleared early so OpenDoor can start a new opening while the close is pending. But that pending coroutine is never cancelled. So a reopen during the wait probably overlaps with a close tween that begins later and pulls the door back from its open position.

The fix is to clear isOpen after the canBeClosed loop, just before the tween starts, and to update the comment to match. I could instead stop the coroutine from OpenDoor, but that needs changes elsewhere. Moving the assignment keeps the change to this one method. The tradeoff is that while the close is pending, OpenDoor presumably treats the door as already open and does nothing. That is what we want. A test should hold canBeClosed false, call OpenDoor during the wait, and check that no second open tween starts. It should then check that exactly one close runs once canBeClosed turns true, and that the door can open again after that.